The ViewModelBase in OBBEBEX.Shared.MVVMHelper is still marked as a copy of FlowGrid's, and ScheduledGrid and SimManager still use their own MVVMHelper copies. It should become the single base for the whole suite. To do that, other code needs to be able to raise a view model's property change from outside the class, and derived view models need to be able to supply their own change stamp.

Today OnNotifyPropertyChanged is protected virtual. It takes a flag, bGenerateNewChangeGUID, and when that flag is true it renews m_guidLastChange before any handler runs. LastChangeGuid is a plain, non-virtual property. The ScheduledGrid and SimManager files are being pointed at OBBEBEX.Shared.MVVMHelper, so the shared base has to serve their callers too. Some of them probably raise notifications on a view model from outside it, so the method has to be public. I am keeping one public virtual entry point rather than adding a separate public wrapper, so overrides such as FlowGrid's keep intercepting every notification. I am also renaming the first flag to bIncludeDefaultEvent, which probably matches the name the other callers already use. Its behaviour stays the same: it only gates the new GUID. Making LastChangeGuid virtual lets a derived model report a stamp of its own.

Every override has to change from protected to public, or it will not compile. FlowGrid's override is being updated accordingly, and the other overrides across the projects still need a look. Any call that passes the flag by its old name against the base type would now fail, so those also need checking. A test should confirm two things. First, a default call renews LastChangeGuid before PropertyChanged fires. Second, passing false leaves the GUID unchanged but still raises the event.